The project now references the licensing rules library under its new namespace, MELDADEX.ProdLicense.Rules, and uses a newer Unity container package whose types live in the Unity namespace. This view manager still refers to the old CYVANO.ProdLicense.Rules and Microsoft.Practices.Unity namespaces, so it no longer compiles. It needs to build against the current references. The store-reset flow must behave exactly as before: the email lookup, the OTP check and the reset request. The application cannot ship until every file resolves against the new libraries.

This view manager pulls in the container through Microsoft.Practices.Unity and the licensing rules through CYVANO.ProdLicense.Rules. The reset-store handler also names rule types by full path. It builds a SelectedStore whose Stores list is a List of CYVANO.ProdLicense.Rules.Stores, and it fills a Stores instance from the checked grid row. It also calls CYVANO.ProdLicense.Rules.Global for three steps: GetOTPResetStoreEmails, VerifyOTP and RequestResetStore. All of these break once the referenced rules assembly exposes its types under MELDADEX.ProdLicense.Rules. The Unity package now in use publishes its types under plain Unity instead of Microsoft.Practices.Unity, so the container import fails too.

The fix is a namespace swap and nothing more. I change the two using directives and rewrite every fully qualified CYVANO.ProdLicense.Rules reference to MELDADEX.ProdLicense.Rules. I keep the full qualification rather than shortening names to Stores and Global and leaning on the using directive. The file mixes two things called Stores: the grid's own store rows, which the comment describes as copied "into the Stores type that the reset request takes", and the Stores collection property on SelectedStore. An unqualified Stores could bind to the wrong type or become ambiguous. A neighbouring file handles Global with an alias, and I could do the same here. But replacing the prefix in place keeps the lines stable, and an alias would only move the qualification elsewhere. The file's own namespace stays CYVANO.MultiLicensingManager.ViewManagers. Only the external library moved, so I leave the project namespaces alone.

Behaviour must not shift with the rename, and the handler's early exits show what to protect. A null email result returns silently, and any other text is shown to the user. An empty OTP returns before any verification call. A null verification result stops the flow, and only one exact reply from the reset request counts as success. The member names and signatures are used unchanged, so the new assembly probably keeps them, but I still need to confirm that against the referenced library. A renamed or retyped member would surface as a compile error, not a silent change. The same check applies to the Stores fields copied from the grid row, such as store_id, store_name and store_phone.

Other files need the same treatment, and some also gain imports from MELDADEX.Central namespaces. I need to search the whole solution for any remaining CYVANO.ProdLicense and Microsoft.Practices.Unity references. That includes aliases like the Global alias and sub-namespaces like the Rules.Item one. Any Unity registration or resolution code should get a look, because a newer Unity release may have moved extension methods or lifetime managers. Project references and configuration that name the old assemblies probably need updating as well.

A test should confirm the solution builds with no leftover old-namespace references. It should also check that the reset-store flow still goes through the same three calls in the same order. Nothing checked must stop the flow before the confirmation. A null email must stop it, and so must an empty OTP or a null verification result. Only the one accepted reply leads on to the activity report and the exit.